The production report form no longer builds against the current shared utilities library. The list helper it uses to collect account ids and audit wrappers, and the printer class it uses for page printing, now go by different names there. The form still calls them by their old names and also imports two namespaces it no longer needs. The form should compile again and use the current names. Display, print, export and audit logging must behave exactly as before, so that production reports keep recording which patient accounts were shown or printed.

Today this form leans on two shared helpers. One is a static list utility, called as `NORMETOList` and in one place fully qualified as `normeto.opti.utilities.NORMETOList`. Its `Add(ref list, item)` lazily builds the patient and amount id lists (`pats`, `pamt`, `tramt`) and the list of `AuditLog_RecordAction.AddWrapper` objects handed to `Utilities2.printToFile`. Its `NotNullOrEmpty` decides whether an audit entry gets written at all. The other is `NORMETOPrinter`. The form builds one with `this` and a 0.9f scale, hooks its `print_PrintPage` to the print document, and calls its static `FixFPU` before preview or print.

Both helpers now carry other names in the library: the list utility is `ValneVo` and the printer is `CNIPrinter`. Every reference here is a compile error until it is updated. The related report forms call the same members under the new names, `ValneVo.Add`, `ValneVo.AddRange`, `ValneVo.NotNullOrEmpty`, `Callaren.CNIPrinter` and `Callaren.CNIPrinter.FixFPU`. So I take the member names and signatures as unchanged and only the type names as moved. Why the list helper got that name is unclear to me, but it is the name the library exposes.

I could add a local alias, or a thin wrapper class that keeps the old name. I won't. It would hide the rename, leave this form out of step with its siblings, and give the next reader two names for one thing. A straight rename at each call site keeps the form consistent and costs nothing at runtime. I keep the fully qualified `normeto.opti.utilities.` prefix where it already stands, so that one spot still reads unambiguously. The `NORMETO.Utilities` and `normeto.opti.optikam` usings appear to serve nothing here any more, so I drop them. I still need a build to confirm that no remaining identifier resolved through them. The unqualified `CNIPrinter` also has to resolve through one of the remaining usings. The sibling forms qualify it with `Callaren`, so I need to check that this namespace is imported here or reachable some other way.

The behaviour must stay identical, and the edge cases live in the conditions around the calls, not in the calls themselves. Ids are still collected only when `acctid > 0`. The patient audit entry is still written only when `pats` is non-empty. The pays and trans entries still need a non-null wrapper, a non-null `auditLog` and a non-empty id list before `acctid`, `acctidList` and `allPatients` get overwritten. `Add(ref l, wrapper)` must keep its old handling of a null wrapper, because `alAddWrapPays` or `alAddWrapTrans` can be null when nothing was displayed. I'm relying on the library keeping that behaviour and haven't changed it here. Landscape printing when `linkedPayments` is checked, and the choice between preview and print via `admin.getPrintPreview()`, stay as they are.

The same substitution runs through both report-building paths: the block near the top that fills the list view and the later detailed block. Each has its own pair of `Add` calls per transaction or payment branch and its own three audit checks. I have to catch every occurrence, or the build stays broken. Other forms in the project need the same rename as well, and any file still using the old names will surface in the build.

For verification, the first bar is a clean compile with no reference to the old names left. After that I want a check that producing the report with audit logging enabled still writes the "Displaying … in list" entries. Those entries should carry only the positive account ids, and no entry should appear when the lists come out empty. Exporting should pass along exactly the patient, pays and trans wrappers that exist. Printing should still produce pages through the printer at 0.9 scale, in landscape when linked payments are selected.